Editing the LAN-VXI gateway interface's own settings does not notify anything that is watching the element. The settings are error logging, client delta seconds, LAN infinity seconds, slot, bus address and LAN protocol. Observers such as the properties dialog or the model never learn that one of these values changed. Each of these setters should raise the element's usual change notification with a stable identifier, so that dependent views and the configuration can react the way they already do for the inherited fields.

Right now six of the properties specific to IocInterfaceVxiBridaVik (LogErrors, ClientDeltaSeconds, LanInfinitySeconds, Slot, BusAddress, LanProtocol) have setters that only assign the backing field. Nothing tells the base element's change machinery that a value moved. The base class probably raises OnElementChanged for its own attributes, so these fields are the odd ones out. Anything that listens for element changes to refresh a view or mark the configuration dirty misses edits to them.

I'll give each property a public string id constant and call OnElementChanged with that id right after the assignment. Public constants let listeners compare against a named value instead of a literal. Most ids match their property names. LanProtocol is an exception: its constant is WinsockProtocolID but its value is "LanProtocol", so the text listeners see still matches the property. The setters notify unconditionally, even when the value is unchanged. This matches a plain assignment, but I should check that the base handler tolerates redundant events, especially during object initializers and MergeElement, which go through these setters. ConnectTimeoutMs and HostName are not part of this work, and I'll leave them alone.

The dialog is being split into a partial class at the same time. Its constructor setup and the field population that filled the controls from the element move next to the designer code, so the dialog's UI state moves in step. Tests should check that setting each property fires exactly one notification carrying its id. They should also check that copy, IsIdentical and merge behaviour is unchanged now that setters have side effects.